The specter chase reset reply handler still derives from AbstractNetworkHandler and uses the old result object's IsResultSuccess and PrintResultSuccessLogWithProtocol. Other handlers are moving to the shared handler base and result object. This one should follow, so all handlers share one dispatch contract and success/logging convention, while reset behaviour stays unchanged.

Today NetworkHandlerSpecterChaseReset derives from AbstractNetworkHandler. It declares HandleMessage as a plain public method, and its RootObject extends ResultMessageParentObject. On success it logs through PrintResultSuccessLogWithProtocol, then calls SpecterChaseComponent.SyncReset with the returned EnemyGroupId and SpecterResetTicket before the reset message fires. The other shop and specter chase handlers are being moved to BaseHandler and RootObjectBase. Leaving this one behind would split the conventions, and it may break the build if the old base types are retired. That second point still needs checking.

The move is mechanical. Change the base class to BaseHandler and mark HandleMessage as override, since it presumably becomes a virtual member there. RootObject extends RootObjectBase, IsResultSuccess becomes IsSuccess, and the log call becomes LogMessage with the protocol name. I keep the sync-before-message ordering, the failure path and the early return false exactly as they are. I still need to confirm that RootObjectBase deserializes the same result fields. A test should check that a successful reset reply still syncs the enemy group and ticket count before listeners get the message, and that a failed reply does not sync.